The XML import and export of enforcement titles give wrong results in several cases. On a machine with Polish regional settings, a claim amount written with a dot, such as 77.25, is not read back as 77.25. In a multi-title export, a title that is refused or not listed is left out of TYTULY but still counted in LICZBA and KWOTA. The KWOTA total is summed as a double. When no interest date is set, OD_DNIA is written as "1900-01-01" instead of the plain 19000101. The header must match the exported titles, and imports must not depend on the user's locale.

In the multi export, the header totals come from a loop that walks every selected grid row. It adds each E1_KwotaNaleznosci into a double and increments liczb_tyt. That loop runs whether or not the title is written later. The later loop skips a title silently when tytulBindingSource.Find returns -1, and a comment there admits the title is still counted. A title with no TytulA row is also refused during writing. So a selection of three titles where one has no obligor gives a file listing two titles while LICZBA says three and KWOTA includes the third amount. Summing in double can also leave binary rounding digits in sum.ToString().

My fix is to make the totals loop apply the same skip conditions as the writer. A title is left out when it is not found in tytulBindingSource, when it has no TytulE rows, or when it has no TytulA row. I also switch sum to decimal. Building the totals during the write pass would also work. I keep the separate pass because the header is written before TYTULY, and moving it would mean buffering the writer. The cost is that the skip conditions now exist in two places. A comment at each place points to the other so they stay in step. The "not listed" comment also needs correcting.

In the per-title writer, the else branch writes the literal "1900-01-01". When the flag is set, the interest date is written as a formatted date. The existing test expects 20240131 on that path, so the fallback should use the same compact form, 19000101.

On import, the amount in the file is written with a dot. The reading code probably parses it with the current culture, so under pl-PL it either misreads 77.25 or fails. I need to confirm where the import converts the value and make it read with a culture-independent format. The old test only used the integer 77, which hid this. I change the test to use 77.25 and run the import with the thread culture set to pl-PL. The culture is restored in a finally block so later tests are unaffected. The row check then expects "1 0 77.25".

If the import shows a message box instead of opening FrmTytul, CloseTitle would fail trying to read tytulRow. It should cancel the box and return instead. The assertion on shown being 5 then fails cleanly rather than the test hanging or throwing inside the dialog handler.

For the export test, I extend the existing check on the second title to include its OD_DNIA, expecting 19000101 because its interest flag is not 'T'. I then export rows 0, 1 and 2 in multi mode. That run should produce the texts "Save As", "Brak zobowiązanego." and "Zapisano plik tytułu.", and the header should read LICZBA 2 and KWOTA 150.5. This pins down both the exclusion of the refused title and the decimal formatting of the sum.

In another test file, I check that a numbering conflict during add keeps "-" as the title number. That test runs beside this work and is not affected by it.